The bitmap wrapper in the kernel can only read pixels. Its Colour(x, y) property has no setter, and it does not expose its width or height, so scripts and components cannot write pixels or loop over an image without tracking its size themselves. The filter set also lacks three common adjustments: fading an image partway or fully to grey, raising or lowering contrast on chosen channels, and a simple neighbour-average blur with adjustable strength. Add these so image code can build or adjust a picture in place. Pixel values must stay valid bytes for any factor.

Today Colour(x, y) is read-only and builds a Color from the A, R, G and B accessors. The wrapper keeps its size in m_W and m_H and its locked bits in m_data, but it exposes neither the size nor a way to write a pixel. I'll make Colour read-write. The setter finds the byte offset as m_data.Stride * y + 4 * x and writes the four bytes with Marshal.WriteByte: B at offset 0, G at 1, R at 2 and A at 3, the order the getter's accessors probably read. I'll also add read-only Width and Height backed by m_W and m_H. The setter does no bounds checking, so callers need those two properties to stay inside the image.

For the fade to grey, MapColours already applies a per-colour function across the image, so it is the natural fit. Each pixel's target is 255 times its brightness, and each channel is mixed toward that value by the factor: 0 leaves the colour alone and 1 gives full grey. Contrast is different because it applies only to selected channels. I'll reuse ChannelOffsets with a GH_BitmapChannel argument, read the raw bytes with ReadPixels, and write them back with WritePixels. Each chosen byte is mixed between 128 and itself by the factor, so values below 1 pull toward mid-grey and values above 1 push away from it. Channels that are not chosen are left untouched.

Both filters share one interpolation, a + t·(b − a). I'll put it in a small shared Mix helper that rounds and then clamps to the range 0 to 255 before converting to Byte. The clamp is the edge case that matters most. A contrast factor above 1, or a grey factor outside 0 to 1, easily produces values out of range, and a bare CByte on those would throw rather than saturate.

For the blur, the file already has Blur_Horizontal and Blur_Vertical, driven by a loop over iterations. Those are separate horizontal and vertical passes with their own kernel, and there is no way to weight the centre against its neighbours. What I want is a single cross-shaped average. The pixel counts with centreWeight and each of its up-to-four neighbours counts with sideWeight, so 6 and 1 blurs lightly and 1 and 1 blurs strongly. I'll write this as a new overload instead of changing the existing passes, plus a one-argument overload that uses weights of 1 and 1. Each round reads a fresh copy of the pixels and writes into a clone, so a neighbour's new value never feeds into the same round.

At the image borders, only neighbours that exist are added, and the divisor grows with them. A corner pixel therefore averages itself with two neighbours instead of darkening toward zero. I'll guard the division with weight > 0 so that zero weights leave the pixel as it was instead of dividing by zero. All four channels are blurred, alpha included, and the result goes through the same round-and-clamp step as Mix.

Tests should pin down several things. A value set through Colour must read back the same through the getter, in all four channels. Width and Height must match the bitmap. Contrast with factor 0 must set the chosen channels to 128 and leave the others unchanged. A large contrast factor must clamp at 0 and 255 instead of throwing. Grey scale with factor 0 must leave RGB unchanged, and with factor 1 must give equal R, G and B. A uniform image must stay uniform under the blur. A single bright pixel on a dark image must spread to its four neighbours with the expected weighted values, including when it sits at an edge or a corner.